The update check needs the same step-by-step operation framework the installer uses, but that framework only lives inside the installer. The reusable pieces should move into the shared library so the updater can use them. The local and machine installers must keep running exactly the same steps in the same order.

Today this operator builds a fixed list of steps for LocalInstallerState: initialize, create directories, copy package files, extract the nupkg, copy exe and config files, add the uninstall registry entry, the Quarivel-aware step, and launch. The machine operator has the same list plus the service install and start steps. I am moving the generic base pieces into Quarivel.Shared.Operations so CheckForUpdatesOperator can build its own list of steps. That includes Operation<TState> and abstract ExtractNupkgOperation and QuarivelAwareOperation classes. The installer's concrete classes probably keep their names and derive from the shared abstract ones. Once the shared namespace is imported here, the bare names ExtractNupkgOperation and QuarivelAwareOperation probably become ambiguous, or resolve to the abstract shared types, which cannot be instantiated.

I could rename the installer classes or add using aliases. Instead I qualify the two entries as Operations.ExtractNupkgOperation and Operations.QuarivelAwareOperation, in both the local and machine operators. From Quarivel.Installer.Operators that should reach the installer's own operations namespace, and it keeps the change small. The other step types do not clash and stay as they are. A test should pin down that each operator's operation list keeps the same concrete types in the same order.